The password-changing overloads of `User.Set` make every caller DES-encrypt the old and new passwords first, as the tests do with `Site.Enc`. They also return nothing, so a failed change goes unnoticed. With a wrong old password, the profile is still saved and the caller cannot tell the user anything. I want these overloads to take plain passwords and report whether the password was changed. A wrong old password should leave the profile untouched, so the admin user editor can show an error. The user tests should pin this down. The role-list test should also stop depending on whether the "用户" role already exists in the database.

Today each of the `User.Set` overloads that takes an old and a new password looks up the `MembershipUser` and calls `ChangePassword(oldPassword, newPassword)`. It discards the boolean result. The two profile overloads then call `Profile.Instance.Add` regardless. Callers have to pass values already run through the DES helper; the tests wrap every password in `Site.Enc`, and the admin controller calls `psHelper.Encrypt_DES_String` itself. So the encryption rule leaks into every caller. A mismatched old password just fails silently while the profile change still goes through.

I'll move the encryption inside `Set`, using `PassWordHelper.Instance.Encrypt_DES_String` on both passwords, and make the overloads return `bool`. When `ChangePassword` returns false, the profile overloads return false before `Profile.Instance.Add`. The plain overload returns the result directly. I prefer a return value over throwing because `ChangePassword` already reports failure as a bool, and the controller wants to turn it into a message such as "密码修改失败，旧密码不正确!". In the overloads that also take an email, the email is written with `Membership.UpdateUser` before the password check. That ordering needs a look, since a wrong old password would still change the email. Every caller that encrypts before calling `Set` has to stop doing so, or the password gets encrypted twice.

In the user test, the calls pass plain strings and assert `True`. I'll add one call with a wrong old password ("wrong3") that must return `False`. The following `Set("setter1", "third3", "fourth4")` succeeding then shows the password really stayed at "third3". For `RoleListLeavesOutTheNamedRoles`, I'll create "用户" when it is missing. That way `GetRoleList` is compared against a role set that probably includes a role the exclusion filter does not touch, whatever other tests have left behind.